The loop that sorts a container's related products into per-type collections (Beams, Columns, Doors, Walls, Windows, UnclassifiedElements and so on) is hard to read. It casts each entity into one local, then copies that into a second local that is used for every later type test. Some of the names are cryptic abbreviations, such as ones for door and footing. We want this sorting code to read clearly, with meaningful local names and no redundant alias, as part of a wider naming cleanup. Which collection each product lands in must not change.

Right now the loop walks a.RelatedIndices, looks each index up in a.anr.Entities, and casts the result to IfcProduct in a local called boP. If that is not null, it copies boP into a second local, build, and never touches boP again. Everything after that tests build. First it checks for IfcBuildingElement and then runs through the concrete building element types one by one. Each match is added to its collection and followed by continue, and anything left over falls into UnclassifiedElements. If the product is not a building element, the same pattern repeats for distribution, flow, control, feature, furnishing and assembly elements, again ending in UnclassifiedElements.

The trouble is readability, not behaviour. boP and build are two names for one reference, so a reader has to confirm they really are the same object before trusting any branch. Abbreviations like dor and fot save nothing and make the door and footing lines stand out from their neighbours for no reason. Other files in this cleanup are doing the same kind of thing: replacing terse locals like ves, ria, erps and nrm/ibj/kxm with descriptive names. This loop should follow suit.

I'll call the single cast result product and delete build. Every later "as" cast then reads directly off product, and the places that add the product itself will pass product. That covers Walls.Add, Windows.Add, DistributionElements.Add and both UnclassifiedElements.Add calls. I'll rename dor to door and fot to footing. I considered going further and renaming rampF, stairF, win, et, generic and ea too, or rewriting the whole chain as a type switch or pattern matching. I'm leaving both for now. The goal is a mechanical, obviously behaviour-preserving rename. Restructuring the dispatch would change the order of the type tests, and that order is what decides which collection a product lands in, so it deserves its own careful review rather than being folded into a naming pass.

The main edge case is that some branches add the typed cast and others add the base reference. Beams.Add(beam) passes the IfcBeam, while Walls.Add and Windows.Add pass the product even though wall and win were cast. I'll keep each call's argument exactly as it is, with only the variable name changing. Any change to those arguments could interact with the element types of those collections. I'll also keep every continue and both unclassified fallbacks where they are. The null check on the IfcProduct cast stays, so entities that are not products are still skipped without being added anywhere.

Because build and boP were the same reference, replacing build with product cannot change which object reaches any Add call. This rename is local to the method. The new names must not clash with anything else in scope, and product, door and footing are not otherwise used in this block. There is nothing to update in callers. Other files in this cleanup are renamed independently and don't depend on these locals.

A test should build a container whose related entities cover a range of cases. It should include at least a beam, a door, a footing, a wall, a window, a building element that matches none of the listed subtypes, a distribution element, an assembly and a non-product entity. It should then assert which collection each ends up in and that the non-product is absent everywhere. The counts and membership should be the same before and after the rename, which is what pins down that this is purely cosmetic.